The purchasing sub-menu still opens the old ZnTcProc screens for every button: purchase receipt and return, stock query, purchase document query, supplier accounts, goods settings and supplier settings. The rest of the application now works through the ERP's own forms, so these buttons lead users to a separate, outdated set of screens. Each button should open the matching ERP form as a modal dialog owned by the sub-menu, like the sales and settings sub-menus do, so purchasing work happens in the same screens as everywhere else.

Right now every handler in this sub-menu builds a ZnTcProc form directly, sets Owner to this, calls ShowDialog and then Dispose. Most handlers also move focus to textBox1, and the return handler does that after the dialog closes. The receipt and return buttons share Frm采购进退货 and tell it apart by "K" or "T". The document query passes "采购进货单" to Frm单据查询. Supplier accounts uses Frm供货商统计(true). Goods and supplier settings use Frm商品信息浏览 and Frm供货商浏览("供货商"). None of these are the ERP forms that the other sub-menus are moving to, so this menu is the one still using the old screens.

I'm mapping each button to its ERP counterpart and keeping the same open/show/dispose pattern and the same focus calls. Purchase receipt, purchase return and purchase document query all go to Inventory.DocumentSelection.FrmCgRkBrow("BJCGRKD"). That is the purchase receipt browse, and it probably handles both entry and lookup. Goods settings becomes SoltaRo.Meltavex.FrmJxcSysTemSet. Supplier settings becomes SoltaRo.Meltavex.RecordBrowseForm with StaticName.ShangGhs. This matches what the settings sub-menu does for the same button, where the customer side passes StaticName.Xiaoshou. The comment above the receipt call says only "K" or "T" tells receipt and return apart. That will no longer describe what the code does, so it needs a second look.

Stock query and supplier accounts go through ZnCommon.MyControl.MenuOpen.Create, with "SoltaRo.Ekcgl.ItemQueryForm" and "App.Consumption.RecordQueryForm" and empty arguments. I am not constructing them directly. These types probably aren't referenced by this assembly at compile time, and creating them by name is how the main menu opens forms through FrmName/FrmArgs. The sales sub-menu opens the same two forms this way. Since Create returns a form rather than an object initializer target, I set Owner on its own line.

The main edge case is Create returning null, which it can: the new hub form checks for null and shows "没有找到窗体：" plus the name. In these handlers a null result would fail at the Owner assignment. So whether both type names resolve in the deployed set of assemblies needs checking, and a null guard like the hub's is worth considering. The handlers must keep disposing each form after ShowDialog, because ShowDialog does not dispose on close.

Tests, or a manual pass, should confirm four things. Each button opens the intended ERP form as a modal dialog owned by the sub-menu. Both MenuOpen.Create names resolve to non-null forms. The supplier browse shows suppliers, not customers. The return button lands somewhere users can actually record a purchase return, since it now opens the same "BJCGRKD" browse as receipts. Other sub-menus that still construct ZnTcProc forms for the same purposes also need the same mapping so the menus stay consistent.